When the obstacle generator is destroyed, for example on a scene reload, it stays subscribed to the play, game-over and finish events, and its spawn sequence keeps running. Pressing play afterwards still spawns obstacles from a generator that no longer exists. Separately, drone spawning fails when there is no last road piece. A destroyed generator should stop reacting entirely, and drones should spawn safely.

The generator subscribes OnPlay to EventManager.OnPlay, and OnGameOver to both OnGameOver and OnFinish. Those events probably outlive the scene, so a destroyed instance keeps receiving them. Its createObsSeq tween chain also keeps firing and instantiating obstacles. I'll add an OnDestroy that removes all three handlers and kills createObsSeq. Unsubscribing alone would not be enough, because a sequence that is already running would keep spawning. Killing only the sequence would not be enough either, because the next play event would start a new one. The test should destroy the generator, tap PlayGame, wait a few seconds and assert that no ObstacleType exists.

The drone spawner reads RoadController.instance.lastRoad.transform without a null check. Per the existing comment, the other spawners guard it, so I'll guard it the same way. When lastRoad is null, the drone keeps its prefab position instead of throwing.